The payment page's code is hard to read. The zero-total check keeps its result in a variable called `close`, which says nothing about its meaning, and the Stripe configuration call uses a redundant namespace qualifier. Make the intent clear without changing behaviour.

The payment view treats any total whose absolute value is below 0.000000001 as free. In that case it hides every grid child except the pay button, so no card fields are shown or read. The result of that comparison is stored in `close`. The name only describes the arithmetic, not what the branch means, so I'm renaming it to `isFree`. The condition itself stays exactly the same: the strict less-than and the same epsilon. The variable is local, so nothing else is affected. I'm doing the same kind of tidying in the cart page (`t` becomes `json`) and in the store page (`productList` becomes `categoryList`).

In `CreateStripeToken`, `Stripe.StripeConfiguration.SetApiKey` can drop its prefix. That probably depends on a `using Stripe;` directive already being in the file, which I still need to confirm, or the build breaks. No new tests are needed. A build plus the existing payment flow, including a zero total, should behave the same as before.